On devices set to a language that writes decimals with a comma, such as German, the game data's decimal values are misread, so numbers like an object's weight come out wrong. Data should load identically whatever the device's language.

The rules loader turns FLOAT and DOUBLE fields into numbers with a bare float.Parse or double.Parse. Those calls use the current culture. Under de-DE, the dot in a value like "9.8" is not the decimal separator, so the value is probably read as 98 or fails to parse. The same problem shows up where AnimationController turns float animation values into numbers and where PlayerHUD splits a label colour on commas and converts each part with Convert.ToSingle. I pass CultureInfo.InvariantCulture at each of these calls rather than forcing the thread's culture once at startup, because a global culture override would also change how text shown to the user is formatted.

The test should run the shipped-data load under de-DE and then restore the previous culture. It should check that no errors were collected. It should also check one known decimal value, userCharacter's weight, which the test expects to be 9.8. Checking the value matters because a misread number raises no error and would otherwise pass unnoticed.